In the betting-button setup in GameButtonController, the local flag that decides whether each race betting button is enabled is named as if it meant "done". That misleads readers about what it controls. It should be renamed so its purpose is obvious, with no change in behaviour.

The loop walks the buttons up to API.MAX_RACE_BUTTON. A button is turned on only when its index is within the stButton string, the index is 5 or less, and the character at that index is 'O'. Every other case turns it off. The result goes straight into buttonBettings[i].enabled and decides whether the button is reset to the Normal state. Nothing about that is "done", so btDone suggests a completion state the code never tracks. Renaming it to btEnable matches the property it feeds.

This is a rename only. Every assignment and read inside the loop changes together, and the conditions stay exactly as they are. That includes the index limit of 5, the out-of-range case for short strings, and the 'O' check. The same kind of cleanup is going into PlayingManager (money1 becomes new_money, itMoney becomes itAuto), so I'm keeping the naming style consistent. There is no new logic to test, so a successful compile plus an unchanged enabled pattern for a given stButton is enough.